When the turn order picker is open, pressing A only closes the menu, and no turn order gets chosen. The leader should be able to press A to pick their own turn order, so the match moves on into its first round with them on turn 1.

Right now, the open branch of the state switch in the animation update handles the A key. It sets isOpen, the timer and the frame, then moves state to closing when A is pressed. That hides the menu but picks nothing, so the flow that choosing a turn order would trigger never runs. The open-state logic a little further down is where the AI check and timerBar reset already live. PickSelf is the call that makes the selection, so A should call it there. Setting closing by hand leaves the menu in a half-finished state, which is why I'm not keeping it.

I'll take the key check out of the animation switch completely, so A isn't handled in two places. I still need to check that PickSelf itself starts the close. A test should open the picker with the leader deciding, press "key A", wait for round > 0, and assert that GameManager.instance.turn equals 1.